The venue screen cannot hold the venue's devices and containers yet. It derives from a plain Screen and only counts matched devices. When the Shell reads a venue file, it has nowhere to put the items it reads, no way to find an item by its key, and no way to clear the venue or set its pan and zoom back to the start. The venue screen also does not tell the dock manager where it belongs. It should show itself as the venue's document, take items from a file, drop them all again, and go back to an empty venue at the origin with a zoom of 1.

Today LayeredVenueViewModel is a Caliburn Screen that implements IVenueViewModel and INotifyOfMatchedDeviceCount. Its constructor keeps the venue model, sets DisplayName to "Venue" and hooks nodeEvents.IsMatchedChanged to recount matches. It keeps no collection of item view models. IVenueViewModel is now to extend IWindowViewModel and to ask for AddElementFromStream, Find, FileLoaded, RemoveAllElements, ResetOffsetAndOverrideZoom and RevertToDefault. The class has to meet that contract, or the Shell's venue file reader has nothing to call.

The new generic Surface<T> is a Screen that already holds a BindableCollection of items, a Find by IVenueElementKey, and a RemoveElements. So I base the class on Surface<IVenueObject> instead of Screen. That gives me Find and Items without rewriting them, and the class keeps Screen behaviour through the base. Item view models should not be built here by hand, so I take an IVenueViewModelFactory in the constructor. AddElementFromStream asks it to create a view model for the item, passing the surface, and adds the result only when it is not null. An item the factory cannot represent is then left out quietly. RemoveAllElements calls Release on each view model before clearing Items. It loops over a copy made with ToList so the loop does not walk the collection it is emptying.

For docking, the venue says it is a document: DockManagerSettings(true, PaneLocation.Document, true, false), DockOrder Venue, and it replaces views of the same order. Its AssociatedElementKey and Remote are null. The navigation bar and the explorer gain the same window members with Auxiliary order, so every window view model answers the same way. Zoom starts at 1 and Offset at the default point, and both raise change notices. ResetOffsetAndOverrideZoom sets them back to those values. RevertToDefault removes all elements and then resets. FileLoaded just calls Refresh so bindings pick up the loaded state.

Whoever builds LayeredVenueViewModel must now pass the factory, probably through the container registration, and that needs a look. Tests should check three things. First, a null result from the factory adds nothing. Second, RemoveAllElements releases every item once and leaves Items empty. Third, RevertToDefault leaves Zoom at 1, Offset at the origin and no items. The matched-count behaviour should stay as it is.